The AppShellTests suite has two tests that both build the container and run the login all the way to the lobby load. One checks the session after the guest login. The other checks that the lobby's controllers can be made from the authenticated scope. Each run goes through the same slow device bootstrap, so the suite pays for it twice to check one journey. I want these checks in a single test. It should still show that a returning guest is logged in and reaches the authenticated lobby load, and that the lobby's controllers resolve there, with commands running in the logged-in player's scope.

Both tests call RunUntilTheLobbyLoads(BuildContainer(), ...). The first one throws away the load. It resolves TopPanelController and BottomPanelController, gives the GameSession empty GameFeatures, and asserts that ArenaController's CommandFactory is the same as the scope's CommandFactory. The second takes the load and asserts three things: the job is an ArenaLoadJob, the session's LoginMode is Standalone, and the SessionId is set. The bootstrap is the same in both, so the duplication only costs time. The suite is doing this across the board: related test files are also cutting a redundant reminder API call and turning a theory into a single fact.

I'll fold the controller checks into the end of the guest-login test and rename it so the name also covers the controllers. The resolves and the CommandFactory assertion go after the session assertions. Setting the game features has to come before ArenaController is resolved, because the load is stopped at its splash and the root needs those features to make the lobby. In the merged test the session is already a local, so I can call SetGameFeatures on it instead of resolving GameSession again. That only works if the local is the same GameSession instance. It probably is, but I'll check how the local is obtained.

Merging loses one thing. If the login assertions fail, the controller checks never run, so a failure shows less at once. I accept that in exchange for one bootstrap instead of two. The merged test should still pin down the ArenaLoadJob type, Standalone mode, a non-empty SessionId, that both panel controllers resolve, and that the CommandFactory is the same instance.